The setup window decides whether the user is repairing or updating by checking the installed version against a typed-in "1.4.0". When the app's version moves on, the reinstall and update wording stays tied to the old number. The check should follow the app's real version.

In SetupForm, both the folder note and the install button text compare the installed version to the literal "1.4.0". Equal means a same-version repair ("is installed. Install it again to repair it." and "Reinstall"). Anything else is treated as an update. Because the comparison is a typed copy of the version, a version bump that misses these spots makes a same-version install read as an update. It also makes the old 1.4.0 install read as a repair. The project already has AppVersion.Value, so I compare against that in both places and the decision follows one source.

The default note and the "Update to 1.4.0" text still contain the literal. Those display strings still need a look so they don't drift from the comparison. A null installed still gives the fresh-install text, and the comparison stays an exact string match. A test should set installed equal to AppVersion.Value and expect "Reinstall". It should set a different version and expect the update wording.